Several interaction scripts, including the lying bottle's Update, declare a local that is always true and compare the attack-input booleans against it. The local has unclear names such as confirmar, x or v. A reader has to trace the local to learn that it never changes before the conditions make sense. Please make these checks state plainly that they test for true, and keep the attack, camera and cap-launch behaviour exactly as it is now.

In this Update, confirmar is set to true at the top and never reassigned. It is used as the comparison value in the big attack condition over pprecionado, oprecionado, iprecionado and the three touch flags from movertomate. It is also the value assigned to atacando, to the camera-follow flag seguir, and to tampa.simulated. It appears again in the distance check that increments contador. So every use is just the literal true behind a name, and the name adds a layer a reader has to see through.

I'll replace each use with true directly and drop the local. I could also collapse comparisons such as pprecionado == true down to the bare boolean. But the sibling scripts garrafaempe, viracaixa and danonominitikem follow the same pattern, and I'd rather make one mechanical, behaviour-neutral edit across all of them than restyle their conditions as well. That keeps the change easy to check. Simplifying the expressions could come later.

No edge cases arise, because the constant was never mutated. The 3.3f distance threshold, the contador = 110 assignment, the AddForce of 2000 and the camera z of -12 all stay as they are. The other scripts using this idiom need the same treatment, and any further copies elsewhere in the project still need a look. A test should confirm that pressing an attack key within range still advances contador, that the camera still follows when expected, and that the cap still becomes simulated and gets launched.